The Add Rate, Edit Rate and Delete Rate buttons under the rates grid have no Name set, so UI tests and other code cannot find them by name. They should be addressable by name like the other controls, so that automated tests can drive rate editing.

In the designer setup, the three rate buttons get a Location at offset 126 + 166, a Size of 100 by 24, a Text and a Click handler, but no Name. A control with no Name cannot be found by name-based lookups. The test project uses a ScreenDriver, which probably finds controls that way, so tests cannot click these buttons. Giving each button a Name that matches its field, button_AddRate, button_EditRate and button_DeleteRate, follows the usual designer convention. It leaves layout, text and event wiring alone.

I could have exposed the buttons through an accessor for tests, or had tests reach them by index or text. Both are more brittle, and text lookup would break if a label changes. On the test side, AccountTests is becoming partial, probably so that rate-button tests can live in a separate file. A test should find each button by its new name, click it, and check that the matching handler runs and the rates grid changes as expected.